The action classes check the results of native manager calls and GATT callbacks against a bare literal 0 throughout. Examples are SetCharacteristicNotification, WriteCharacteristic, DiscoverServices, ReadSystemCharacteristic and the status values passed to the characteristic and descriptor callbacks. The meaning of "success" is therefore scattered and implicit, and it is easy to get wrong or to drift between actions. The success value should be defined in one place that every action compares against, so the intent reads clearly. Behaviour should stay exactly the same.

Right now each action compares return codes such as lnError or ln, and callback statuses such as t_n_Status, with the literal 0. That covers the data-receiver action's notification enable and disable, its trigger write, and its control and channel callbacks. Other actions follow the same pattern: service discovery, the settings writer and the property reader. One comment even points to NativeGattConstants.GATT_SUCCESS, which shows that the 0 stands for a success code and is not just an arbitrary number. Nothing is broken. The problem is only readability and consistency: a reader has to know that 0 means success for both the native call results and the GATT status codes.

I'll compare against a named success value on BrinolorBeaconsManager, NoError, because the native calls go through the manager. That keeps one spelling of success for the actions instead of pulling in a GATT-specific constant. Its value has to be 0, or every check flips. I should confirm that the callback statuses really use the same success convention as the manager's return codes. The GATT_SUCCESS comment suggests they do.

The same cleanup also touches SuccessDisconnect, which passes a bare 0 into ConnectStateErrorArgs. That call gets a named state, BluetoothProfileState.Disconnected. I need to check that this enum value is also 0, so the stack sees the same code as before. A test should pin NoError to 0 and the disconnected state to 0. It should also check that a nonzero native result still raises ActionNativeMethodCallErrorArgs with the method name.